In the charging pad storage write path, the local that holds the device's profile is named `item2`. The name says nothing about what it holds, and it sits right next to `item` and `deviceInfo`. Rename it to say it is the profile, and keep the explaining comment in line. Behaviour must stay exactly as it is.

Inside the loop, `item2` takes `item.Profile`, or a new `Profile` assigned to `item.Profile` when that was null. If its `ProfileId` is `Guid.Empty`, the code calls `GetProfileId(ref item2)` and returns false when that fails. The id then goes into `_util.GetFeatureStoragePath` for the write. The comment says the write path and the cache key below use the same id, so this variable ties them together. The name `item2` hides that role and reads like another copy of `item`. I'll rename it to `profile` and reword the comment to refer to "this profile" instead of the old name.

This is purely a rename, so I don't need a new type or a change to the `ref` call. Because the local is passed by `ref`, `GetProfileId` can replace it. The `item2` name is probably used again further down in this block (the cache key the comment mentions), and I still need to check. Every use in the method has to be renamed or the build breaks. Existing tests around the empty-guid lookup and the write path should pass unchanged. That is what pins down that behaviour didn't shift.